The headless runner prints the menu state changes and a few other changes, but once the player is inside a level it says nothing about what happens. It also prints a bare "state: NullStateID" line when no state is current. I want a scripted run to show what a player would see during a level: each customer coming in, waiting with its order, being served and leaving, the coins collected, and at the result screen the stars won and whether the level passed or failed. A script also needs a way to let some seconds of play go by without input, so customers have time to arrive.

Today the frame loop calls PlayerLoop.Frame() and then PrintStateChange(). That prints "state: X" whenever MenuSystem.instance.CurrentStateID differs from lastState, including the null state. Levels are about to actually run: GameManager.StartLevel opens the shop and CustomerSpawnHandler sends customers in by spawn time. Because nothing reports on a level, a script cannot confirm that any of it works. The script commands cover mouse input and pausing, but there is no plain way to advance time.

I'll add a PrintLevel step that runs every frame, before the state check. For each entry in CustomerHandler.instance.customerDetailsForTotal that IsSpawned, I look for the active MoveCustomer among CustomerHandler.Customers whose customerID matches. From that figure and the record I derive one phrase. With no figure, the customer is "gone", either served or not. Otherwise it "comes in as" the figure's name while isComing, "leaves" (noting if served) while isGoing, and otherwise "waits for" its ItemIDs. A dictionary keyed by id holds the last phrase for each customer, so I print only on a change rather than every frame. I use customerDetailsForTotal rather than customerDetails because it keeps the order as placed, and what the player saw ordered is the point. Coins are printed when GameManager.coinsCollected rises above the last value. Since StartLevel resets that counter to zero, the comparison keeps working across levels.

Two edge cases need care. The customer dictionary must be cleared when InGameState is entered, because ids are reused from 0 in every level. Without the clear, a new level's first customer whose phrase matches the last one recorded for that id would be skipped. When LevelResultState is entered, I print GameManager.noOfGoldAchieved and LevelResultState.isLevelFailed. That depends on the component sitting on the MenuSystem object, which I should confirm. I also filter NullStateID out of the state print.

The new "wait" command takes seconds, parsed with the invariant culture, times Time.captureFramerate, and runs that many frames with no stop condition. A test should start a level, wait, and check that the lines appear in order: comes in, waits for, served or leaves, gone, then the coins and the result screen. It should also check that repeated frames print nothing new.